Every caller that configures a controller context for an action invocation must pass an action invoker, even when it has none to give. Callers should be able to leave the invoker out. The file also carries a tuples import that is no longer needed.

Right now, ConfigureAction on the context takes four arguments: the IMvcAction, the IMvcControllerFactory, the MvcController and the IMvcActionInvoker. All four are required. The controller factory abstraction now sits in its own interface, with a base class and dependency-injection factories. Some call sites that set up an action context probably have no invoker, so they would have to pass null explicitly. I plan to give the invoker parameter a default of null. That is less work than adding an overload, and since ConfigureAction is internal, no public API changes. The existing body stores the action and the factory as before. I still need to check how it stores the invoker, and whether any later code calls into it without a null check.

The Renvolia.Collections.Tuples using is unused here, and it is being dropped from at least one other file as well, so I'll remove it. Tests should cover two cases: the context must configure correctly when no invoker is passed, and callers that do pass one must behave as they do now.